The host's command table offers no way to exercise the Android bridge or the vertical-layout scope from the command line. It cannot switch the runtime platform, call a bridge method and see which plugin calls it makes, or check that vertical groups open and close in balance. Add host commands for these so both can be checked by hand.

The command dictionary in Host maps names to lambdas over the split arguments. It already has send, print, play and speed, and play and speed parse doubles with the invariant culture. What is missing is any handle on Application.platform, which decides whether AndroidBridge reaches the plugin. Without that handle, a run on the host never leaves the non-Android path. I am adding a "platform" entry that parses a[1] into RuntimePlatform with Enum.Parse, ignoring case, so typing "android" works. I am also adding "bridge" and "vertical" entries that hand off to the static helpers in the other partial part of Host.

For bridge, I pass a[1] as the method name and the rest as strings. The helper looks the method up by reflection and turns arguments into bool only where the parameter type is bool. A wrong method name or a bad enum value will simply throw, the same way play already does on bad input. The tests should pin two things. On Android, the plugin call order and arguments must match. Off Android, no calls are recorded. Nested vertical scopes must return the open group count to zero.